The colour-scheme data class has a misspelled public method: LevelWithNewColorAlreadyPlayer. Its doc comment already says "Played", so the name misleads readers and trips up anyone searching for it. The method should be called LevelWithNewColorAlreadyPlayed. While in this code, the scheme selection and loading paths should also drop throwaway locals that only hold a value for one line, and the saved-picks array should get a name that says what it holds. This is a readability cleanup. Which scheme is returned, and the order in which saved picks are restored, must not change.

The method that checks whether the next level, the one with a new colour, has already been played is named LevelWithNewColorAlreadyPlayer, while its summary says LevelWithNewColorAlreadyPlayed. In this file it is called from the scheme-selection branch that returns the last entry of AvailableSchemes for a revisited milestone. I'm renaming the method and that call site. Because the method is public, other code may call it by the old name. I still need to search the project for every reference, or the build breaks. I'm not keeping an obsolete alias, since a misspelled name kept "for compatibility" is just more clutter in a small game codebase.

The rest is local tidying with no behavioural effect. In the selection path, the newScheme local only exists to be returned, so CheckForNewColorScheme(level) can be returned directly. In the reset and load path, the two while loops pop from copy and copyAdditional into a temporary next and then add it. Inlining PopFirst into Add keeps the evaluation order the same. The parsed saved list is renamed from nums to savedPicks, and the tempScheme local is folded into AvailableSchemes.Add(AdditionalSchemes.Pop(value)). The order matters here: as the existing comment says, the indices must be replayed in saved order so that each Pop sees the same list state as the original pick. Inlining does not reorder anything, because the foreach still walks the array front to back. The malformed-string case, where int.Parse throws, is deliberately left as it is. The sibling UI files get the same single-use-local cleanup.

For a test, I'd pin down that after loading a saved "color_schemes_list", AvailableSchemes holds the same sequence it did before this change. I'd also check that a level whose next level is a scheme-change level and has been played still returns the last available scheme through the renamed method.